For the DISCO company, the closing codes returned by codici_chiusura should also say which maintenance types fit each code. A code with types explicitly tied to it should offer only those. A code with no ties should fall back to the types that belong to no code at all. Technicians closing a call then see sensible choices instead of an unfiltered or empty list. This behaviour needs a regression test.

For DISCO, the closing codes come from API_CHIUSURE. The code-to-type associations sit in API_ASSCHIU, read through DISCO_CC_CI_Vista_DbContext. An association row carries picodazi, picodchi and picodint plus the type in cicodice. A "free" type is a row whose first three columns are NULL. Right now the entity for that view, and the call entity, rely on a file-level #nullable disable so that EF Core treats their text columns as optional. I want to drop that blanket switch and mark the columns that really can be NULL as nullable one by one. That keeps the intent visible and doesn't hide nullability across the whole file. It also means every place that reads those properties probably needs a look for null handling.

The rule is a fallback, not a union. If a code has its own rows, the free rows must not be mixed in. Only when nothing matches should the code get the rows with no company, code or intervention. The NULL rows must never match a real code by accident, and a NULL cicodice or description must not break materialisation.

The test should insert two codes, LEGATO and LIBERO. It adds one row tying TIPO1 to LEGATO for DISCO and one row for TIPO2 whose first three columns are NULL. It then checks that tipologieMan for LEGATO is exactly TIPO1, without TIPO2, and that LIBERO gets exactly TIPO2. That pins both branches of the fallback and proves the NULL columns load.